Mouse presses and releases in the model lists (the main models report and the selected-models report) are not forwarded to the IDE browser with the right button. Left and right clicks arrive as unrecognised button values, so button-dependent behaviour such as selection, context menus and drag start does not work reliably. The browser should receive the real Left, Right or Middle button for every mouse-down and mouse-up from these reports.

Today rptModels' mouse-down handler, and rptSelModels' mouse-down and mouse-up handlers, build a WinForms MouseEventArgs by casting the report control's e.button straight to MouseButtons through Convert.ToInt32. The report control's button field probably uses the small COM/VB-style codes (1, 2, 4 and so on), while MouseButtons uses large flag values. A plain cast therefore produces a MouseButtons value that matches no named button, and the browser code given it through ProcessEvents with BrowserMouseDown or BrowserMouseUp can't tell which button was used. The X, Y and zero click or delta arguments are fine; only the button is wrong.

Rather than repeat a mapping table in each handler, I want all three to call a GetMouseButtons extension on the event args. No other file changes, so that helper probably already exists. I still need to check that it has overloads for both the MouseDown and MouseUp event types and that it maps each code, including combined or zero values, to the right flag. The mouse-move handlers in this file probably already convert buttons for drag detection, and I should check they agree. A test should fire a report mouse-down and mouse-up with the control's left and right codes and check that the MouseEventArgs passed to ProcessEvents carries MouseButtons.Left or MouseButtons.Right, with the coordinates passed through unchanged.